The token shop has several gaps. After a successful Google Play purchase the shop only reports that the purchase is processing: the package's tokens never reach the account, so the wallet and the account credits do not change. A once-only package such as the starter pack is still offered when the shop opens again after it has been bought. When the store inventory cannot be loaded, the player sees a "purchase failed" message although nothing was bought. And the product list does not reliably start scrolled to its first entry.

Purchases should credit the account and show the new balance. Owned once-only packs should stay hidden. A store outage should say the shop is unavailable. The list should open at the top.

Today `Purchased` in the in-app purchase handler only calls `GetTokensManager.ReportProcessingPurchase()`. Nothing asks the server to grant the package, so `Wallet` and `Host.Account.Credits` keep their old values after a purchase goes through. The catalogue loop that builds the product IDs for `GoogleIAB.queryInventory` keeps every item with a positive `Tokens` value. It ignores whether the item is once-only and already owned, so a bought starter pack comes back the next time the shop opens. `queryInventoryFailedEvent` is wired to the same `Failed` handler as a failed purchase, which is why an unreachable store reads as "purchase failed". `GetTokensManager` already does `Invoke("ScrollToZero", 0.1f)`, but I don't think a method by that name exists there. Probably the invoke does nothing, and the list stays wherever it was.

For crediting, I want the server to be the authority. On purchase success I call a redeem service with the product ID. If it fails, I route its error through `Failed`. If it succeeds, I set the wallet from the credits the server returns and only then report processing. I prefer this to adding the pack's token count on the client, because the client has no reliable record of what a pack is worth once the catalogue changes. For once-only packs I filter on the catalogue's `OnceOnly` and `Owned` flags before querying inventory. That way an owned starter pack is never requested at all, rather than hidden afterwards. A store-query failure gets its own `Unavailable` handler that shows `MESSAGE_SHOP_UNAVAILABLE` followed by the error. The scroll fix is a `ScrollToZero` method that scrolls the selection to item 0.

Edge cases matter here. If the server rejects the redeem, the credits must stay as they were. If the only product left is an owned once-only pack, the query list ends up empty. In the test that should probably show the "Empty product list" message rather than a blank shop. The failing purchase in the test must also leave credits untouched.

The shop test needs its expectations updated. I raise the starter pack to 300 tokens so the credit arithmetic is visible. I assert that the first list container is the `Description(Clone)` header, and that after `Engine.Run(0.2f)` the scroll's `SnappedItem.Index` is 0. After the failed purchase, `Wallet.Credits` and `Host.Account.Credits` must both still be 100. After the good purchase, account credits are 400, and after the message delay `mCurrentTokensText` reads "400". Then I restart the host with the starter pack owned and only that pack in the store, open the shop, and expect "Empty product list". In the unavailable-store test the message now starts with `MESSAGE_SHOP_UNAVAILABLE`.

The challenge test also opens the shop from the boost buttons with too few credits. It needs a product and an available store for the list to build. It should check that the first container there is `NeedMoney(Clone)`, and that the account's 5 credits are unchanged. The host mock probably needs a redeem endpoint and catalogue items carrying `OnceOnly` and `Owned`. That still needs a look.